Property accessors that read and write raw native fields through a local variable named `field` are at odds with newer C# compilers, where `field` inside an accessor is a contextual keyword. They should compile cleanly, with the variable still meaning the computed field address and no change in behaviour.

The accessor here computes the address of m_forceDelete from the object pointer plus the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_m_forceDelete), stores it in a local called `field`, and then dereferences it as a bool to read or write. Inside a property accessor, newer C# language versions probably treat `field` as the keyword for a synthesized backing field. So the compiler either warns about the clash or, once that feature is on, stops reading the name as our local. The same pattern appears in the image texture parameters getter, so I should also look for any other accessor in the project that declares a local with this name.

The smallest fix is to escape the identifier as `@field` in both the getter and the setter. That keeps it an ordinary local and leaves the pointer arithmetic exactly as it is. I could rename it to something like fieldAddress, as Actor already does, but escaping keeps each edit to a single token and cannot change the logic. A check should build under the newer language version with no warning about `field`, and confirm that m_forceDelete still round-trips through the property.